Several GUI test classes each carry their own private helpers for the same jobs. These include pumping messages until a condition holds, tapping a control, moving the pointer, typing keys through XTest, and a recording messenger. The copies have drifted apart: they use different wait limits, and some open their own display connections. I want one shared set of helpers that every test uses, so the waits behave the same everywhere and fixes land once.

This test class has its own static PumpUntil. It pumps in 20 ms steps for at most 100 tries and then re-checks done. Other test classes have their own copies. The string field tests call a Pump(Func<bool>), and the slider tests open a separate display and call XTestFakeMotionEvent and XSync directly. The modifier key tests have a private Tap. The shared Ui class already holds Pump, Click and Mouse, so the natural home for all of these is Ui. I'd rather not keep per-class copies that each get tuned differently. I'll add Ui.PumpUntil with a 250-iteration bound of 20 ms pumps, which is about 5 s at most, and document that. The longer limit gives the knob, wheel and worker-thread waits more room on a slow Xvfb without making them any slower when they succeed. I'll also split the pointer motion out of Ui.Mouse into Ui.Move, so the slider can hover without pressing a button.

In this file I'll delete the local PumpUntil and call Ui.PumpUntil at the three call sites: the knob turn to "1.24 k", the typed "2" reaching 5, and the wheel raising Sets. The assertions stay the same. The wheel test still pumps 400 ms afterwards and expects exactly sets + 1, so a wait that is too short or too long must not hide extra sets. Elsewhere, the keyboard and messenger helpers move out of the string field tests, and Tap is removed from the modifier key tests. The existing tests themselves pin the behaviour.